Unregistered copies of the property editor should not offer the Export and Import ribbon tabs. Import is meant only for a licensed copy, and it must stay hidden even after a sheet set is opened. The tests should pin this down so a regression gets caught.

The first test shows a fresh form. It checks that the title contains "Not registered" and that regOK is false, but it says nothing about the ribbon. I read the tabs through Ui.Get under their field names, rbnTabExport and ribTabImport. The two names use different prefixes, which is unclear, but they have to be used as they are. I cast each to DevComponents.DotNetBar's BaseItem, so the file needs that using. I assert on Visible rather than Enabled, because the point is that the tabs are not offered at all.

The second test opens the sample set, selects the root and checks the sheet-set grid. Loading a set probably runs code that refreshes the ribbon and buttons. So I also assert there that ribTabImport is still hidden, with a short comment that Import is for a licensed copy. That way a refresh on load cannot quietly bring the tab back.